The test suite has two separate helpers for putting test input in place. Some tests use StandInInput to write files and create registry keys. Others use TestInput, which sets registry values by a hive-prefixed path and lives inside one test file. The WMI collector tests, among others, depend on StandInInput. We want every test to use the single TestInput helper for files and registry values, with reliable cleanup, so there is only one undo behaviour to trust.

The WMI collector tests currently open a StandInInput and call its Write method with the WMI dump path and the text content. Examples are the hotfix collector test and the WSC registration test, which runs with several product types. TestInput already exists, but only as a class at the bottom of another test file, where it handles registry values and files. Two helpers with overlapping jobs means two cleanup strategies. A test that mixes files and registry values ends up split across both.

I'm moving TestInput into its own file, where its file-writing method accepts either text or bytes. Text is encoded as UTF-8 without a BOM. The method records an undo step for whatever it touches. If the parent folder is missing, it finds the topmost folder that does not exist yet and deletes that folder recursively on dispose. If the file already exists, it keeps the old bytes and writes them back on dispose; otherwise it deletes the file. Dispose runs the undo steps in reverse order, so the file is handled before its new folder is removed. In these WMI tests, each Write call becomes a call to the new method, and the using block switches to TestInput. The test bodies otherwise stay the same. The Klnagchk and incompatibles tests in the other file get the same treatment. Registry writes there become hive-prefixed SetValue calls, which lets those files drop their Microsoft.Win32 and collection usings.

Whether StandInInput can be deleted still needs a look for any remaining callers. The tests should still show that the hotfix IDs come out counted and sorted, and that a server product type suppresses the WSC output. They should also leave no dump files or folders behind after they run.